GetInitUserReg reads hard: the list of collected names is called l1, and the document is passed through a throwaway variable just to build the XmlNodeReader. Readers should be able to see at a glance what it returns. Its behaviour must stay exactly as it is.

GetInitUserReg loads the XML at xmlurl into an XmlDataDocument with XmlResolver set to null. It then walks it with an XmlNodeReader. For every element whose name equals Jname that has a "name" attribute, it adds that attribute's value to a list and returns the list. Two things make it harder to read than it needs to be. The list is named l1, which says nothing. The document is first assigned to an XmlNode variable, userxml, which is used only to build the reader. I'll rename the list to names and hand xmldoc straight to the XmlNodeReader constructor.

This is a refactor only. The element test keeps the non-short-circuit & and the same NodeType and Name comparison. MoveToAttribute("name") and the order of results don't change either. The public signature also stays the same, so callers need no edits. The matching settings helper gets the same treatment: its temporary selstr goes and is folded into the Convert.ToBoolean call. A test should confirm that a sample document returns the same names, in the same order, as before.